The weightmap device's file alpha setting is not kept when a workspace is saved and reopened. The setting is copied between instances and appears in the properties string, but the binary block leaves it out. After loading, it keeps whatever value the object held before the load. Users who pick an alpha component for the mask file lose that choice on reload. The alpha setting should be saved and restored with the binary block, just like the file format and filespec. The block should stay a size that existing validation accepts.

Today ReadBlock and WriteBlock handle the settings in a fixed order. They end the data section with m_eFileFormat and then m_zFilespec, a fixed 256-byte field. m_eFileAlpha never reaches the stream. The class comments even say it comes back with its pre-ReadBlock value. Copy does carry it, and the properties string does too. So the binary block is the only place where the value is lost. The fix is to write it as an int directly after the filespec and read it back in the same position.

The class comment on FILE_BLOCK_PADDING says the trailing padding keeps the block at FILE_BLOCK_SIZE, and that it shrinks by the size of any field added to the data section. So I take the 4 bytes from FILE_BLOCK_PADDING, cutting it from 12 to 8, and leave the block size alone. The other route would be to raise the block size and the version. That would change what ReadDataBlockStartFields validates against and could make older blocks fail the size check. The sibling weightmap device classes have the same gap and need the matching change, each with its own padding or size arithmetic kept consistent.

For a block written before this change, those 4 bytes were padding. The alpha will probably read back as 0, if the padding was written as zeros. That is worth checking against how WritePadding fills it. A test should round-trip a non-default FileAlpha through WriteBlock and ReadBlock. It should also assert that the written length still equals FILE_BLOCK_SIZE, and that the fields after the padding still line up. The stale comments saying alpha is not stored also need to go.